The code that talks to the EAS3 device has built up small bits of clutter. The access point address is parsed from the EAS3_ADDRESS environment variable, with 192.168.4.1 as the fallback, and this same expression is written out in several places that could drift apart. Some comments use triple slashes where they are not doc comments. There are temporary variables that serve no purpose and redundant casts. I want a behaviour-preserving cleanup, with the address coming from one shared source, so the code is easier to read and there are fewer analyzer warnings.

Today the connection routine in the action service sets Eas3Globals.Eas3Address by parsing Environment.GetEnvironmentVariable("EAS3_ADDRESS") and falling back to "192.168.4.1". The start view model repeats the same expression when a service AP is detected. Two copies of one default invite divergence. Both places should read a single value on ConnectService, AccessPointAddress. I need to confirm that the property resolves the variable and the fallback the same way the inline code does, including parsing once instead of on each call. If it caches, a variable changed at runtime would stop being picked up. That change is probably acceptable, but I should check it.

The rest is mechanical, and every piece must keep behaviour identical. Three comments use "///" in method bodies, before the long Task.Delay(20000), the pin-level change and the sensor read. They become ordinary "//" comments, so the tooling stops treating them as misplaced XML docs. In the line-emulation branch, the lineNo temporary disappears and count.ToString() is assigned directly. In GetCallMethodForRuntime, the method local is dropped and the ternary is returned directly. The progress line casts (count * 100) to int and then divides by max. Assuming count and max are ints, as the unchanged division implies, that cast is a no-op, so count * 100 / max gives the same integer result, with the same truncation and the same overflow profile. I should confirm max is not a wider type before removing the cast.

Similar tidying goes on in sibling files: redundant locals, a doubled semicolon, and interpolations of constant literals such as {2}. A test should check that Eas3Address equals the expected address when the variable is unset and when it is set. It should also check that the update_progress messages still run 0 to 100 for a known line count.